Saving the game twice in a row corrupts the save file. Every save appends its towers, enemies and queued enemy types after whatever the file already holds, so a second save without a reset in between leaves stale and duplicated entries, and loading brings back extra towers and enemies. Each save should fully replace those lists, so that saving repeatedly and then loading returns exactly what was last saved.

In SaveXml, the "Tower", "Enemy" and "CreateEnemy" cases only create child elements such as Tower0, Tower1 and Enemy0 and append them to the existing node. The comments openly rely on the node already being empty, as RestoreXml leaves it, because RestoreXml calls RemoveAll on those three elements. Any path that saves again without going through RestoreXml first therefore piles new children onto old ones. Since LoadXML reads only the attributes and not the position-based names, the duplicates load as real data. Making SaveXml clear each node itself is simpler and more robust than trying to make every caller reset the file first. So I call nodeElement.RemoveAll() at the start of each of the three cases and rewrite the comments that describe the old append-only rule. The comment in RestoreXml that describes SaveXml's reliance on it also needs trimming.

One edge case is CreateEnemy. Its loop sits inside a createEnemy != null check, and I put the clear inside that check, so a null list leaves the earlier queue in the file untouched instead of wiping it. RemoveAll also drops attributes on the element itself, so it is worth checking that those list elements carry none. The round-trip test should save the same data twice and then load it, and it should pin down that exactly one tower, one enemy and one CreateEnemy entry come back, with their values intact.